An enemy's sniper sweep is only timed correctly the first time it fires. Every later sweep, whether after an interrupted snipe or after shooting ends, starts from the stale time of the first shot. It should restart its timing each time.

Right now m_culBackTime is set from Time.time only when m_isShooting is true and m_isbackTime is false. Judging by that guard, m_isbackTime is probably set to true as soon as the latch happens. Nothing I can find clears it again. The interrupt branch that handles m_snipInterrupt turns off the line renderer and resets state, and the stop routine at the end of the class sets m_isShooting to false, but neither touches m_isbackTime. So caculateLiner keeps measuring every later sweep from the first one's origin, and the sweep has probably already run past its range by the time it is drawn.

I'll clear m_isbackTime in both places where shooting ends, so the next shooting frame latches a fresh origin. I considered resetting it where m_isShooting becomes true instead, but I'd have to confirm every place that sets it, so clearing it on the exit paths is easier to reason about. The comment describing the latch also needs updating. A test should interrupt a sweep, or stop one, then start another, and check that the new sweep's m_culBackTime equals the time of its first shooting frame.